Several problems in the recording region window. When window-following is restarted for a different window, the region keeps tracking the first window. The follow timer keeps running after the window closes. Stopping before the closing animation has begun leaves the window open. When the region cannot be moved, leaving edit mode makes the window take mouse input again. Each case should behave correctly.

The follow-window timer is created lazily, only once. Its Tick lambda captures the `hwnd` parameter from that first call, and the comment above it even admits this. So a later call with a different handle restarts the same timer, which still polls the original window. The method already appears to keep the current target in `followingWindow`, so the fix is to read that field on each tick rather than the captured parameter. I prefer this to recreating the timer on every call, because recreating it would leave old handlers or timers around. Relatedly, `OnClosed` stops `updateZoomRegionTimer` but never stops `followWindowTimer`. After close it would keep calling `SetRecRegion` on a dead window, so I stop it there too.

In the stop handler, the code sets `closeAfterAnimating` and calls `StopAnimating`. If the animation never started, nothing probably triggers the close, so I close directly when `animatingStarted` is false. Whether the rest of that block running after `Close()` is harmless still needs a look. For transparency, the `Editing` change currently sets click-through to just `Editing`. When `CanMoveRegion` is false, the window should stay click-through even outside editing, so the value becomes `Editing || !CanMoveRegion`. Tests should cover these cases: following a second window tracks the second handle; closing stops both timers; stopping before the animation starts closes the window; and leaving edit mode with a fixed region keeps the window click-through.